One test in ApiTests checks that track 1 of the song is a GCChannel. It then casts the same track a second time to get a typed variable. The double lookup and cast are noise, and the test should read cleanly. Its behaviour should stay exactly the same.

Right now the test calls song.GetTrack(1) twice. The first call goes into Assert.IsType<GCChannel> only as a check. The second call is followed by an explicit cast to GCChannel to get the channel variable. That channel is then disposed, and reflection checks that its private channelID field is null. xUnit's Assert.IsType<T> already returns the object typed as T. So the separate cast is redundant and means a second GetTrack call. If GetTrack ever returned a different object on each call, the assertion and the cast could even refer to different objects.

I'll assign the result of Assert.IsType<GCChannel>(song.GetTrack(1)) to channel directly. The track is then fetched once, and the assertion and the variable are the same object. Nothing else in the test needs to change: the Dispose call, the reflection on channelID and the null check stay as they are. The test still pins down that track 1 is a GCChannel and that disposing it clears channelID.